In this machine-simulation command, several interaction paths misbehave. When there is no contour, refreshing the origin symbols returns early, so arrows that were cleared still show in the viewport. Pressing Cancel while assigning faces closes the whole command, while cancelling contour picking only ends that sequence. Picking a face can throw when the current edge has no face list. Finishing the contour sequence can throw if the edge step never ran. I want each of these to be handled cleanly and the two cancel paths to behave the same way.

In the symbol refresh, vpSymbols is built and m_ArrowSymbols cleared. Then the method returns if Contour is null, before it writes ActiveViewport.OriginSymbols and calls CompileUserInterfaceElements. That leaves stale symbols on screen. The fix is to move those two calls above the null check so they always run, and keep the early return only for work that needs a contour. Only the finally block follows, so nothing else is skipped. OnCancel only looks at m_ContourSequence. An active m_AssignFacesSequence falls through, and the command closes. I'll add a parallel branch that cancels the face sequence, sets veto to true and returns, so a second Cancel closes the command just as it does for contours.

The other two are null dereferences. In the face-pick handler, cge.Faces.Contains throws when Faces is null. I'm choosing to treat a null Faces as "no adjacency constraint" and let the pick go through rather than return. That keeps picks working on edges without a face list, and it probably matches how that data is filled in, but I still need to check that. M_ContourSequence_OnSequenceFinish reads m_NewContours.Count. That field is set only in StartAddContour and M_EdgeStep_OnStop, so a finish without either leaves it null. A null guard is simpler than initialising the field, because other code may rely on null meaning "no edge step ran".

The sibling command has the same cancel gap, though its state check uses InteractionStates.Started instead of ACTIVE. It needs the same face-sequence branch so both commands match. Tests should check that the viewport symbols update when Contour is null, and that Cancel during face assignment keeps the command open while a second Cancel closes it. They should also cover a face pick on an edge whose Faces is null, and finishing the contour sequence without the edge step ever running.